When a player types a different server address into the IP field and connects, the login still does not reach the world, because part of the login goes to the address the game was started with. Login should use the server the player typed. The register test should also check that a free name is reported before the exit appears.

After the TCP login succeeds, the login script calls sfs.InitUDP(serverIP, serverPort_UDP), and calls it again with the same arguments when UDP init fails. serverIP is the address the game was built or started with, not what the player typed. So if ipField holds another server, the connect can succeed, but the UDP step targets the wrong host and the player probably never reaches the world. I will pass ipField.text in both places rather than copying the field into serverIP. That keeps the typed field as the single source of truth. WebGL skips the UDP step, so its path is unchanged.

For the test, I start a game whose server is 127.0.0.2, where nothing listens, type 127.0.0.1 into ipField and click Connect. I poll ConnectInfo up to 20 times, half a second apart, until it says "succeeded". Then I log in as gm and wait for the avatar, which only works if every step of the login used the typed address. In the register test, I check errorText for "The UserName is free" after registering a new name. I only expect Canvas/Exit after a further wait, not straight away.